The margin trading order control still refers to side values that do not belong to the trading-side set used elsewhere in the UI. These are the Chinese-named Side members such as 融资卖券, 融券买券 and 买券还款, and the TRXSide names TRX_SIDE_HKDB_HKDB_SHQZH and TRX_SIDE_USTBHB_HKS. The control should use the same canonical sides as the rest of the margin trading UI. Then tab selection, defaulting of the credit position type, and the automatic switch to margin buy behave consistently with related controls.

Today the control handles three things by side. When a side result arrives, it picks a tab: TRX_SIDE_HKDB_HKDB_SHQZH goes to tab 0 and TRX_SIDE_USTBHB_HKS goes to tab 3. When no credit position type is set, it fills in the user's configured CreditPositionType for a list of sides that mixes 融资卖券, 融券买券 and 买券还款 with ShortSell and StockRepay. When the selected position changes, it forces MarginBuy unless the side is already 买券还款 or MarginBuy. Neighbouring controls are moving to one set of sides: MarginBuy, CashRepay, StockRepay, BuyRepay, ShortSell and SellRepay. The odd names here no longer line up with that set, so this file has to follow.

I map each one by its meaning. Tab 0 takes SELL and tab 3 takes StockRepay. In the position-type check, 融资卖券 becomes MarginBuy, 融券买券 becomes CashRepay, and 买券还款 becomes BuyRepay. The position-change guard becomes BuyRepay and MarginBuy. I am not pulling the list into a shared helper. The side setter in another control has its own list, which includes SellRepay, and this check omits it; I'll keep the condition's shape unchanged. Tests should cover three things. A StockRepay result should select tab 3. A MarginBuy side with no position type should take the user-config default. Changing SelectedTraSecPosition while the side is BuyRepay should leave the side as it is.